When "Shaft centerline properties" is set to rotate by the setup's probe angles (channel 1 at 45°, channel 2 at 135°), the shaft centreline plot does not put the points where the probes' readings say the shaft is. Each point should be the sum of channel 1's reading along 45° and channel 2's reading along 135°, and the probe markers should point along exactly those angles. Today the positions are wrong, and the existing test is too loose to catch it. The orbit plot probably has the same fault.

The setup stores each probe's SensorAngle counterclockwise from the horizontal, which is how the profile plot draws it. SensorAngles hands these angles straight to PlotRotationUtility.GetRotatedValues. But the orbit and shaft centreline drivers draw the first list of a pair on the vertical axis. So for them an angle has to run clockwise from the top, and the raw setup angle rotates the points into the wrong place. The fix is to hand over 90 − a for each setup angle in the setup-angle branch. The manual branch uses settings.XAngle with the Y probe 90° from it. I am not changing it here, but it probably deserves a separate look for the same frame mismatch. I am also rewriting the PlotRotationUtility comments so they say the angles are in the plot's frame as SensorAngles gives them, and that the result is the components along 0° and 90°, which the XY drivers take as a (value, x value) pair. Converting in SensorAngles, rather than inside the rotation routine, leaves the routine a plain projection inversion. The order of the two probes does not matter as long as each reading comes with its own probe's angle, and hidden points (1e108) stay hidden.

The current test hides the bug in two ways. It checks the second marker's direction modulo 180, so a marker pointing at 315° still passes. It checks the points only by their distance from the centre, using an odd subtraction of the square of 10, 20 or 30, which a mirrored rotation also satisfies.

The test should capture the readings before the rotation and require the second marker at exactly 135°. With h = √0.5, it should require each rotated point to equal (h·(value − key), h·(value + key)) of its reading, compared to six decimals. That is a along 45° plus b along 135°.